When I reset a symbol's start values to their initial values from the context menu, the row in the tree keeps showing the old value. The tree row and the physical-value cell should show the reset value straight away, so the display matches what will actually be used.

The initial-value reset is handled by initialValuesToolStripMenuItem_Click. The underlying value probably gets reset, but the row's cached display text and the TreeNode.Text, which is built from the name and value columns, are probably not rebuilt afterwards. The stale value stays visible until some later refresh happens. The safer fix is to refresh the affected nodes' display inside the reset path itself, the same way an ordinary value edit would, rather than forcing a redraw of the whole tree. I still need to check which refresh routine the edit path uses, and whether the reset also covers multiple selected nodes.

A test should set PhysValue on "Test::Gear" to "3" and call Idle so any pending refresh settles. It then selects the node and triggers the reset handler. It should assert that GetDisplayText("PhysValue") returns "1" and that the tree node text contains "Test::Gear   1   ". That covers both the cell and the row label.